In SceneCameraManager, two identifiers are misspelled. The default camera transfer time field is written "Tansfer", and the private method that turns off all room cameras at startup is written "Desactivate". The misspellings make the class harder to read and to search. I want both names spelled correctly, with no change to how the camera moves or how cameras are turned off.

The class keeps a private float, defaultTansferTime, set to 1. It is the duration used by MoveTo(Camera) and by the parameterless reset path, which cancels any LeanTween running on the gameObject and then calls Reset with that value. Awake calls a private method, DesactivateAllCameras, which gathers the RoomCamera objects through UnityObjectHelper. Both names are typos and nothing more, and I am going to fix them as a plain rename to defaultTransferTime and DeactivateAllCameras. I am not going to restructure anything or change values.

Since both members are private, the only references should be inside this class. That means the Awake call and the two places that read the field. Private members cannot be reached from other scripts, so nothing outside should break. I still want to check that no code reaches them by string, such as SendMessage or reflection, because a string name would not be caught by the compiler. The field is private and not serialized, so Unity has no saved inspector value tied to the old name. A test only needs to confirm that the project compiles, that room cameras still get turned off on Awake, and that MoveTo and Reset still use the default duration of 1.